In the decryption routine, the local byte array that gets returned is named `compressedData`, yet it holds the data just decrypted from the operation's result stream. The misleading name makes readers think decompression happens there. Rename it so the name says what the bytes are, with no change in behaviour.

This method initialises the keys and runs a `CryptographicOperation`. On success it copies the result stream, cast to `VirtualMemoryStream`, into a byte array through `StreamToBytes`, disposes the operation, and returns the array. That array is called `compressedData`. Nothing in the method compresses or decompresses anything. It only gets the output of a decryption, so the name probably came from some other place in the data pipeline, and it misleads whoever reads the code next. I'll rename it to `decryptedData` at its declaration, where it is assigned, and where it is returned.

It is a local variable, so no callers or signatures change. The null initial value stays the same, and so does the return on the failure branch. This fits in with the other clarity renames made in the I/O code at the same time, such as `trx` becoming `resultReader` and `_fileNameLEngth` becoming `_fileNameLength`. No new test is needed, because behaviour is identical. The existing decrypt round-trip checks, if there are any, should still pass unchanged.